Lite definitions expose the same identifier under several alias names, such as an item id and an event type. These merely restate the definition id and make lookups confusing. Callers should use the one definition id directly, so that the aliases can go away without breaking inventory checks.

Right now the code here checks whether a character's inventory holds an item. It fetches each character's ECInventory with TryGetComponent and calls HasItem with item.ItemId and ECFunding.Source.Any. On GameItemLiteDefinition, ItemId is only an expression-bodied alias that returns DefinitionID. The same pattern shows up elsewhere: EventLiteType on CampusEventLiteDefinition and a DefinitionID alias that forwards to ID. We are removing these aliases so each definition keeps one name for its identity. Once ItemId is gone, this file will no longer compile, so both HasItem calls need to pass item.DefinitionID.

I could keep ItemId as an obsolete forwarder. That would leave the two names in place, and getting rid of them is the whole aim here. The value passed to HasItem does not change, so behaviour should stay the same. The unchecked TryGetComponent calls are untouched. Other callers of ItemId, EventLiteType and the removed DefinitionID alias probably exist across the project and still need a look. A test should confirm that HasItem still returns true for a character that owns the item, in both branches.